The interop layer for the RSS manager library is incomplete. Managed code cannot hook the manager's events (transfer started, enclosure complete, paused, resumed, stopped, item added or removed, object updated and the rest) as ordinary .NET events, even though the handler delegate types already exist. It also has no typed way to read or set a feed's subscription state, or to work with the group priority, unpack and module types. I want these gaps filled so the manager, feed and unpack types can be used from C# with proper types and event syntax, and so the rest of the interop surface builds against them.

Today this file declares the manager's event plumbing only partly. The _IRSSMgrEvents_*EventHandler delegates are here, such as _IRSSMgrEvents_OnTransferStartedEventHandler, but no managed event interface groups them. Nothing in this file lets a caller write a += subscription on the manager. The surrounding interfaces are growing at the same time. IRSSMgr is getting CustomProperties and the ScreenName pair. IRSSFeed is getting RSSFeedId, Channels, IsPreview, IsTVTonic, OnChannelMenu and a State property typed as FeedState. A CRSSMgr interface is being declared that inherits both IRSSMgr and _IRSSMgrEvents_Event. Those declarations need types that do not exist yet, so the missing pieces have to land here.

For the manager events I follow the usual interop shape. _IRSSMgrEvents_Event carries ComEventInterface, which pairs the source interface _IRSSMgrEvents with its provider, _IRSSMgrEvents_EventProvider. It is also ComVisible(false) and hidden. It declares one event per existing delegate, twelve in all, from OnTransferStarted through OnObjectUpdated. The runtime then routes add and remove through the provider to the connection point. The feed subscription and unpack sources get the same treatment. _IFeedSubscriptionEvents and _IUnpackEvents become dispatch-only ComImport interfaces with their own Guids, and each is paired with an empty _Event interface. These sources declare no events, so their sink helpers and providers forward nothing. The types still need to exist so that CUnpack can derive from _IUnpackEvents_Event. The provider classes named in these attributes also need a look. If they are not already declared elsewhere, they have to be added with the same names or this will not compile.

CRSSMgrEventsSink is a ComImport interface with its own Guid that derives from _IRSSMgrEvents, since the sink coclass's default interface is the event interface. CRSSMgrModule and CUnpack are harder. The library gives me no default interface or Guid for them. ComImport without a Guid is not allowed, and I do not want to make one up. So they become plain interfaces with no members of their own. CUnpack inherits the empty unpack event interface, and CRSSMgrModule inherits nothing. I leave CoClass off them for the same reason that CRSSMgr names none: no class for them is imported here.

There are two enums. GroupPriority has a Guid and explicit values from groupPriorityUnknown = 0 through groupPriorityLow = 4, so it follows the library's own numbering. FeedState is awkward because the library holds no type information for it. I could type IRSSFeed.State as int, but callers refer to states by name. So I declare only the names they use: FromNone, NOT_SUBSCRIBED and FEEDSTATE_PREVIEW_SUBSCRIBED. These members have no explicit initialisers, so they take 0, 1 and 2 by position. Any native value outside that set will still marshal; it just shows up as an unnamed enum value.

The other files change alongside this one: the CoClass-attributed interfaces for feeds, categories and collections, the new indexers with DispId(0), and IAppEvent. I should check that each class each CoClass attribute names exists, such as CRSSFeedClass and CRSSCategoryClass.

A test should check that the assembly loads. It should reflect over _IRSSMgrEvents_Event and confirm that its twelve events have the expected delegate types and that its ComEventInterface points at the right source and provider. It should check that the _IFeedSubscriptionEvents and _IUnpackEvents definitions carry their Guids and declare no events. It should pin the underlying values of both enums, and confirm that CRSSMgrModule and CUnpack are not marked ComImport.